Dragging documents from the DMS client's document list onto a design map in the designer pane does not behave as it should. The repository always answers that nothing is being dragged and that no design map is among the dragged items, so the pane cannot tell when a drop is coming or what it holds. A map opened for editing should accept such a drag, and a map opened read-only should refuse it. The repository should report how many documents the client is really dragging and whether any of them is a design map, and a test should cover both behaviours.

Today GetDragNDropItemCount in PWUtil is a stub. Its comment says the client is not here, so it sets out_containsKDM to false and returns 0. Whatever the document list is doing, the designer pane's map sees an empty drag. A map's canvas probably asks the repository on drag enter whether anything is on offer, so a drop can never be taken, even in DesignMode.

The client does know what it is dragging, so the fix is to ask it. I'll declare aaApi_GetDraggedDocuments in PWUtil_Globals with a count-then-fill shape: call it once with max 0 and null to get the number, then again with a Guid array of that size. For each GUID I'll look up the document through GetDocument(IdOf(guid)) and OR its IsDesignMap() into out_containsKDM. The null check covers a GUID that does not resolve. Taking the map flag from the repository's own document lookup, and not from something the client reports, keeps it in step with how the repository already decides that a document is a map. Its existing comment says a document's type is a design map where the DM database holds a map of it.

To test this I need a way to start and end a drag from outside. In DesignerPaneHost I'll add Drag(folderId, ids...), which calls a client-side aaApi_DragDocuments. Calling it with no ids means the drag has ended. I'll also add Enter(control), which builds a DragEventArgs, calls the protected OnDragEnter through reflection, and returns the Effect the window set. That goes through the real handler without needing OLE drag-and-drop, which a headless test can't run.

The test opens Pumps.dmx in an ObteNix graph in DesignMode and adds a plain Valves.dgn document with id 8. It then pins down several things. Dragging 8 alone gives a count of 1 and no map. Dragging 8 and 7 gives 2 with a map, so id 7 is probably Pumps.dmx. The canvas "AddFlow1" answers Copy. After switching to ViewOnlyMode it answers None. The drag ends in a finally block so it cannot leak into other tests, and afterwards the count must be 0.